The keystroke recorder view model uses raw numbers: 162 and 163 for left and right Ctrl, 96–105 for the numpad digit range, and 300/301 as the left and right click markers in the stored keystroke string. The helper class already defines the click codes, but only privately, so the two copies can drift. I want these values to come from named sources, with no change to behaviour or to the stored registry format. The related view models that still pass 33004 or compare button functions to 31/32 should get the same treatment.

Right now the Ctrl branch sets `keyValue` to 162 when left Ctrl is down and to 163 for right Ctrl. The numpad check tests `keyValue >= 96 && keyValue <= 105` and then builds "Num n" from `keyValue - 48`. `RegistryKeyString` gets 300/301 appended or stripped as "300+" and "301+" depending on `IsLeftClick`/`IsRightClick`. Loading reads the flags back with `regString.Contains(301.ToString())` and `Contains(300.ToString())`. None of this is wrong, but a reader has to know Windows virtual-key codes and our private click encoding to follow it. The helper class already has `LeftClickCode = 300` and `RightClickCode = 301` behind a comment that explains them. Because they are private, this view model repeats the literals.

For the keyboard values I'll use `System.Windows.Forms.Keys`, which this file already uses in the `GetAsyncKeyState` calls and in the cast `(Key)System.Windows.Forms.Keys.Control`. The Ctrl codes become `(int)Keys.LControlKey` and `(int)Keys.RControlKey`, and the numpad bounds become `(int)Keys.NumPad0` and `(int)Keys.NumPad9`. These enum members carry exactly 162, 163, 96 and 105, so the comparisons and stored values don't change. I'll leave the `- 48` as it is, because the comment above it already explains the digit-to-character step, and a named constant would add little there. For the click markers I could declare local constants in this view model, but that only creates a second definition. Making the helper's two constants public and referencing `Helper.Helper.LeftClickCode`/`RightClickCode` keeps a single definition next to the comment that documents it.

The values have to stay identical. Keystroke strings already written to the registry have to parse the same way, and the same goes for the messages and function numbers other components expect. The same cleanup applies elsewhere. The calls to `SendMessageToZalreviaManager(33004, …)` in the other view models should take a shared constants entry for that close-program code. The button-function checks against 31 and 32 should use the `FI_KEYSTROKERECORDING` and `FI_LAUNCHAPPLICATION` members of `BrisaTia.Constants.ButtonFunctions`. I still need to confirm those members really equal 31 and 32 before swapping them in.

Tests should show the behaviour hasn't moved. Recording left Ctrl should still give "Ctrl" with value 162, and right Ctrl "Right Ctrl" with 163. A numpad key with code 99 should still show as "Num 3", and codes 95 and 106 should still fall outside the numpad branch. Turning left or right click on should append "300+" or "301+" exactly once, and turning it off should strip it. Loading a stored string that contains those codes should set `IsLeftClick` and `IsRightClick` the same way as before.